The scene-building code spells out the same NGUI button lookup, building a captioned button and then fetching its UIButton, again and again. The boost shop's buy buttons still do it by hand. They should go through the shared shortcut the other screens use, so every screen builds buttons one way.

In the boost shop, the loop over Boosts fills boosts.grpButton by calling Button with the "Buy" caption and then GetComponent<UIButton>() on the result. A helper, NButton, already does exactly that. It is declared in one part of the partial Scenes class, and I am moving it next to UButton so the NGUI and uGUI button shortcuts sit together. The menu store, the social buttons, the revive close button and the alert gem buttons are being switched to it as well, so the boost shop is the last place left to convert.

NButton returns the same component as the long form, so behaviour should not change. Each grpButton entry is still a UIButton on a GameObject named Boosts[i] under the parent, with the caption "Buy". Since Scenes is partial, the helper stays visible wherever I move it. A test should check that every grpButton entry is non-null and sits on the expected named object.